The settings load and save routines for system2.cfg and the SystemParameter1/SystemParameter2 files use meaningless local names like `text`, `flag`, `text2` and `flag2`. They also store a comparison in a temporary bool only to test it once on the next line. This makes these routines hard to read and review, especially since they all follow the same open-or-create pattern. The locals should get names that say what they hold: the file path, whether the file exists, the Ethernet address. The throwaway bools should go. Behaviour must not change at all, including file paths, open order and default handling.

Each of these methods follows the same pattern. It builds a path from `PathSDCardSystemFile1Folder` plus a fixed file name, assigns it to `smartFileIO.FilePathName`, and checks `new FileInfo(...).Exists`. If the file exists it calls `smartFileIO.Open(BufferSmartUart)`. The locals holding the path and the existence result are called `text` and `flag`. That tells a reader nothing and makes the five near-identical blocks harder to compare. This is purely a readability problem. The logic itself is fine.

I'll rename `text` to `FilePathName`, matching the property it feeds on `smartFileIO`, and rename `flag` to `blnExists`. I'll do this in `LoadSystemConfigurationFile2`, `SaveSystemParameter1File`, `LoadSystemParameter1File`, `SaveSystemParameter2File` and `LoadSystemParameter2File`. A local named `FilePathName` sits beside the `smartFileIO.FilePathName` member, but the member is always accessed through `this.smartFileIO`, so the two don't collide. The existing comment about opening every settings file the same way still describes the code accurately.

Two spots use a second temporary bool only to test a comparison. In `LoadSystemConfigurationFile2`, `flag2 = text2 == ""` guards falling back to `SystemConfig2.EthernetAddress`. In `LoadSystemParameter1File`, `flag2` guards defaulting `EquipmentType` to "0". I'll fold those comparisons straight into the `if`. I'll rename `text2` to `ethernetAddress`. I'm deliberately keeping the declare-then-assign style for the path and bool instead of collapsing it into one initialised declaration. Keeping the shape means every method changes the same way and stays easy to scan against the others, and the value of the change is in the naming. Extracting a shared open-or-create helper is tempting given the repetition. But that would change structure across several methods and deserves its own change. Here I want only renames with identical semantics.

Edge cases are about keeping behaviour exactly the same. The empty-string comparisons must stay `== ""`. A null address or type behaves the same as before, since I'm not switching to `string.IsNullOrEmpty`. The Ethernet fallback still writes `SystemConfig2.EthernetAddress` back unconditionally, so with a blank field it reassigns the current value. The EquipmentType default still mutates `structSystemParameter` before it's copied into `pItem`. The `FileInfo` is still constructed from the same path that `smartFileIO` receives, so the existence check and the file actually opened can't diverge. The `try/catch` around the reads is untouched.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures stay as they are, including `ref SystemParameter1 pItem` and `ref SystemParameter2 pItem`. Other load and save methods in this partial class probably use the same `text`/`flag` pattern. They're worth a look for consistency, but I'm limiting this to these five routines.

For testing, round-trip checks matter most. Saving and loading each parameter file should yield the same values as before. A missing file should still be created and filled with defaults. A blank EthernetAddress in system2.cfg should leave the previously held address in place. A blank EquipmentType should load as "0". Building the project confirms the renames are consistent and shadow nothing.